When the app works out which contacts can be invited, it reads the invited-contacts table without waiting for old invite records to be cleaned up first. So it can sometimes exclude contacts it should not. Invite records are also saved fire-and-forget, and any failure there is silently lost. The cleanup should finish before the read, and the save should complete and report errors to the caller.

Right now `DeleteOldInviteRecords` and `InsertInviteRecords` on `SQLiteWriteOperations` are `async void`. In `GetContactsWhoWeCanInvite` I start the delete and then read with `SQLiteReadOperations.GetInvitedContacts()` straight away. The read can run before the rows older than `MaxDaysPreventFromInviting` are gone, so recently expired contacts may still be filtered out. Because the methods are `async void`, the caller cannot await them, and any exception thrown after the first await goes to the synchronization context instead of the caller. The insert also has an empty catch that swallows everything.

I'll change both to return `Task`, await them at the two call sites, and make the insert's catch rethrow so failures reach the invite flow. Wrapping the calls in `Task.Run` or adding a delay would only hide the ordering problem. Other callers of these two methods probably exist and still need a look, since they may now need awaiting too. A test should show that a record past the cutoff is deleted before the read, so that contact is returned as invitable, and that an insert failure surfaces to the caller.